The movement business code no longer builds against the current RepCommon and BaseSetup libraries. The quarantine checks and the promo-group delete/restore instruction use TypeQuarantaine member names that no longer exist. The file also imports torbeZo.Metier and treats MetierMagasin as a namespace, which no longer matches the libraries. Point this code at the current quarantine values and the current MetierMagasin, keeping the same behaviour: only non-quarantined stores are kept, and "0" quarantines while any other value restores.

In the lot-plan store loop, each lotplanmagasin row is kept only if both the row and its magasin table carry a given quarantine value. Everything else is deleted. That value is written as TypeQuarantaine.Read, which is not a quarantine name at all. In the promo-group Delete instruction, the code starts from TypeQuarantaine.Delete and switches to UnDelete when the string is not "0". The enum now exposes NonEnQuarantaine and Quarantaine, and the sibling files are moving to those names as well. So I map "kept/restored" to NonEnQuarantaine and "deleted" to Quarantaine. The "0" test and the comment saying any other value restores stay exactly as they are.

For the imports, torbeZo.Metier is probably obsolete, and MetierMagasin is a class under norteRo.Metier.BaseSetup, not a namespace. Other files in this module import its members with "using static". I do the same here rather than fully qualifying every use, since that matches the pattern the other files follow. I still need to check that no remaining reference in this file depended on torbeZo.Metier.

A test should check that a lot plan keeps exactly the stores where both the store and the link are NonEnQuarantaine and deletes the rest. It should also check that Delete("x", "0") produces Quarantaine on promogroup, and that any other string, including an empty one, produces NonEnQuarantaine.